The model-space scans in EnDims are meant to pick up both dimensions and the plugin's MText objects, but MText is never matched, so any MText carrying the plugin's data is silently skipped. All three scans should treat MText and dimension-derived objects alike, so that annotations written as MText are found and processed along with dimensions.

Each of the three loops walks model space, skips erased ids, and keeps an object only if its DXF name matches some value or its class derives from dimCls. Only then does it open the object and call NzStore.Read. The bug is that the name check compares DxfName with NzXdata.RegAppName. That is the plugin's registered xdata application name, not a DXF class name, so it probably never equals what an MText reports. In practice only dimensions get through. The fix is to compare with the MText DXF name constant, DxfNames.Mtext, in all three places. I still need to check that this constant exists and holds the right string.

I keep the cheap ObjectClass check rather than opening every entity or testing MText through IsDerivedFrom. That keeps the filter consistent with the existing structure and avoids extra opens. Untagged MText now reaches NzStore.Read, so that path has to cope with objects that carry no plugin data. Since the app-name holder is now NzXData.AppName, other references to NzXdata.RegAppName probably need updating too. A test should put a tagged MText, a dimension and a plain MText in model space and check that the first two are found and the third is ignored.